The enemy attack script is hard to follow because several of its private working fields have meaningless names. One temporary quaternion, one helper vector and two companion references are named only by what they are or by a number, so anyone reading the target-selection loops or the chase-distance check has to trace each use to find out what the value means. I want these fields renamed so each name says what it holds and what it is used for. Enemy behaviour must not change at all: the same target is chosen, the chase starts at the same distance, and the rotation is flattened the same way.

The script keeps four private fields whose names tell a reader nothing. `geciciQuaternion` is a copy of `transform.rotation` with its x and z components zeroed before it is written back, so the enemy stays upright and only turns about the vertical axis. `yardimciVektor` is the offset from the enemy to `saldirilanKisi` with its y set to 0, and its magnitude is compared against `saldirmaUzakligi` to decide whether the enemy must keep chasing. `yoldas_2` and `yoldas_3` each hold the `Yoldas` component of the companion currently being looked at in the two loops over `oyuncuMekanikleriUI.yoldaslar` that pick the attack target.

The problem is only readability. The comment beside the distance check already explains that height is ignored, but the variable it talks about is called "helper vector". The two companion fields are worse. `yoldas_2` and `yoldas_3` sit next to a plain `yoldas` field and read like three slots of one list, when in fact each is a scratch reference to a candidate companion being compared against either the player's `saldiranDusmanlar` count or the previous companion's. So I plan to give each field a name that states its role. The quaternion becomes the horizontal rotation. The vector becomes the horizontal difference to the target. The two companion fields become candidate names, one for the first selection loop and one for the second.

I could go further and turn these into locals, since every read comes after a fresh assignment within the same block. That would change when the values live and how much is allocated and held between frames, and it would mix a behaviour-neutral rename with a structural change. I want this step to be a pure rename so that it can be checked by reading alone. Moving them to locals can come later if anyone wants it.

Scope is simple because all four fields are private. The two `Yoldas` fields carry no access modifier, so they default to private. None has `[SerializeField]`, so Unity does not serialize them, and renaming them cannot break scenes or prefabs. Other scripts should not be able to reach them by name. A quick project-wide search for the old names is still worth doing, in case anything reaches them through reflection or string lookups, which I don't expect. Every place that uses them is in this class: the first selection loop, the second selection loop with its null checks on the previous slot, the horizontal distance check before the chase, and the rotation flattening at the end of the update. Each has to be renamed consistently.

Edge cases are about getting the rename exactly right rather than new logic. In the first loop the candidate is assigned with a null-checking conditional expression before the checks, and the comparisons against `oyuncuMekanikleriUI.yoldaslar[i-1]` and `oyuncuMekanikleriUI.saldiranDusmanlar` have to remain character for character the same apart from the field name. In the second loop the candidate is assigned inside the non-null branch in both the player and companion paths. Leaving one old name behind would not compile, which makes a missed spot easy to catch, but swapping the two candidate names between loops would still compile, so I'll keep each loop tied to its own field.

For verification, the script should compile with no leftover references. In play, behaviour should be identical: with the player as the current target, an enemy should still switch to a living companion that is with the player and has fewer attackers. The chase should still start only when the horizontal distance exceeds `saldirmaUzakligi`, even on slopes. Enemies should still stay upright after rotating.